The customization libraries and the log event enum have been renamed from the Beltador prefix to Dataserv. The RP1210 receive and parse code still imports the old customization namespace for the RP1210 class. It also tags its log entries with the old event category. So this module no longer builds against the renamed libraries. It should build again and behave exactly as before. Received, EB00, EC00 and multi-byte messages must be logged and parsed the same way, and checkpoint and error entries must still land in the same categories with the same text.

This part of the `modEngineCustomizations_RP1210` partial module brings in the RP1210 class through an import of `BeltadorCustomizations.RP1210_DPA_5.RP1210_Class`. Every diagnostic it writes goes through `AllBeltadorLog.AddLogItem` with either `LogItem.BeltadorEvents.CustomizationCheckpoint` or `LogItem.BeltadorEvents.CustomizationError`. That covers the debug traces for received, EB00, EC00 and multi-byte messages, the EC00 response it sends back, and the error entries in each catch block. One of those catch blocks is the one in `CAN_RP1210_GetResponse`, which sets the result to -32768 before calling `CleanupRP1210`.

The cause is purely a naming one. The customization, communications, data and global projects now use the Dataserv prefix. The nested event enum on `LogItem` is now `DataservEvents`. Nothing about the CAN handling itself is wrong. The module simply points at names that no longer exist, so the import and every enum reference fail to resolve.

I could keep the old names compiling with import aliases, or with some compatibility layer that maps `BeltadorEvents` onto the new enum. I'd rather not. The other partial files of this module and the ELM customization module are being moved to the new names in the same pass. A shim here would leave this file as the odd one out and keep the old names alive with no one depending on them. A direct rename keeps every file consistent, and the next reader sees a single vocabulary.

Some names stay as they are, and I need to be careful with them. `AllBeltadorLog` keeps its name. The sibling files also keep calling it, so it probably still resolves, but I'll confirm where it is declared. There is also a fully qualified reference to `BeltadorCustomizations.GaldeRix.BoschBridge.Open` right after the received-message debug log. I am not touching it here. If the `BeltadorCustomizations` namespace is truly gone, though, that line will not compile, so it still needs a look. The log message strings, the `LogLevel.Info` arguments and the `ex.Message` and `ex.StackTrace` parameters all stay exactly the same, as do the conditions and the send call. Only the category qualifier changes.

Beyond this file, the other partial files of `modEngineCustomizations_RP1210` need the same import and enum updates. That includes the one with the transmit condition, trigger and delay checks and the one holding the read loop. The ELM module does too, since it uses the same logging pattern. The enum itself and the renamed project references have to exist under the new names for any of this to build. I'd also search the solution for any leftover `BeltadorEvents` or `BeltadorCustomizations` references that would break in the same way.

For testing, the first bar is that the solution compiles with no unresolved names in this module. Beyond that, I want a test that pushes a 60416 message through the parse path with debug logging on. It should check that the entry is recorded under `CustomizationCheckpoint` with the same "RP1210 - Received EC00" text. A second test should make `CAN_RP1210_GetResponse` hit its exception path and check two things. The return value should still be -32768, and an entry should be recorded under `CustomizationError` with the "RP1210 Failed During Get Response." text. That pins down that only the names changed and the behaviour did not.